When the lobby client isn't available yet at startup, the lobby GUI puts an empty entry into the staging client list and keeps failing every GUI pass until the client turns up. It should wait quietly, then list the client exactly once.

Right now `Start` always appends `m_LobbyPhotonClient` to `StagingClientList`, even when it is still null. The existing comment admits this: a null entry goes in, and `OnGUI` fails on it until the coroutine fills the field. The coroutine only assigns the field from `LobbyPhotonClient.Instance()`, so the null entry probably stays in the list even after the real client exists.

I'll make `Start` add the client only when it is non-null and not already listed. The coroutine takes over the late case and adds the client once it finds it. I insert it at index 0 so it probably sits where `Start` would have put it, ahead of anything added in the meantime. Either path can run first, so both check `Contains` to avoid a duplicate. `OnGUI` also returns early while the field is null, so `HandleDebugInput` and the state drawing never run against a missing client. A test should cover two cases. When the client resolves only after `Start`, the list never holds null, ends up with the client exactly once at the front, and `OnGUI` does not throw meanwhile. When it resolves before `Start`, it is still listed only once.